Callers of the battle campaign menu popup's Init pass a completion callback, but it is thrown away and never runs. Callers are not told when the character transition's fade has finished and the screen can be used again. The passed callback should run at that point.

Right now Init takes an Action but ignores it. It builds a CharaSelectTransition around OnCharacterTransitionCallback and gives only that to m_BattleFrontMenuList.Initialize. When the character transition runs, the fade-open handler calls MenuManager.CloseTapGuard and does nothing else, so the caller's callback can never fire. The fix is to keep the argument in a field, m_Callback, and call it inside the fade-open lambda right after the tap guard closes. That way the caller runs only after input is unblocked. Firing it directly from Init would be wrong, because nothing has opened yet at that point.

The field needs a null check, since callers can pass null. I still need to check that m_Callback is declared on the class. Init could run more than once, and then the latest callback would win. That is probably fine, but the callback can also fire on every transition, not just the first. A test should confirm the callback runs after CloseTapGuard, only once the fade has opened, and that a null callback causes no error.